Model objects that carry unknown JSON members compare unequal even when their contents match, because the extra members are compared by object reference. Two copies deserialized separately are therefore never equal. Equality and hashing should treat extra members by value, so models behave correctly in sets, dictionaries and tests.

In this model, Equals compares AdditionalProperties with ==. That property is an ExpandoObject, which does not override Equals, so the check is by reference. GetHashCode mixes in the expando's reference hash. Two instances whose extra fields are parsed separately never match, and the comment in GetHashCode even admits this. The raw extra data already sits in _jsonExtensionData as JSON tokens. I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, which gives value semantics without walking the dynamic expando myself. The same fix applies to every generated model, and the old comments about reference comparison have to go.

For edge cases, DeepEquals treats two null tokens as equal. The hash is still guarded by the AdditionalProperties null check, and reading that property may build and cache the expando. I should check that the guard never skips the hash for one of two objects that Equals calls equal. A test should deserialize the same JSON with unknown members twice, then assert the two are equal and hash alike. Differing extras should compare unequal.